Several spots in the SPA tools and renderers carry noise that makes them harder to read. One is a cast of a value that is already an int. Another is a local that only copies a parameter before a file path is built. I'd like these tidied so the code reads plainly, with no change in behaviour.

In the progress handler, `loopCount` is set from `(int)e.ProgressPercentage`. The cast does nothing here: the value assigned is already an int. In `writeFile`, `dataFolder` is copied into `folder`, and that copy is used only once, to build the path to "\\longestpath.html". Neither piece of code is wrong. They just make a reader stop and wonder whether the cast or the copy matters. I'll drop the cast and build the path straight from `dataFolder`. I'll keep the fixed file name and the overwrite behaviour its comment describes.

The same copy-then-concatenate pattern shows up in the other `writeFile` helpers, for longestpath.html and dependencies.html. Those are part of the same cleanup. So are the duplicated `res != null` check in the dialog result and the redundant casts in the external-task code. None of this should change what the code does. There is no edge case to think through, since `dataFolder` is never reassigned. Existing tests for report output and progress reporting should still pass as they are. The one thing worth pinning down is that the report path is still the data folder followed by "\\longestpath.html".